When a player drags the sound or music slider down to almost nothing, the game switches that channel off. Turning it back on with the button should bring back the last audible volume. Instead it restores the near-zero value, so the channel goes silent or switches straight off again and looks stuck. Only a real, audible level should be remembered for restoring.

Right now the sound and music toggles save the current slider value into PlayerPrefs ("sound" / "music") before zeroing the slider. The goal is that switching back on restores the old level. SaveSoundValue and SaveMusicValue also write whatever the slider holds. The slider switches a channel off below 0.05. So if the player drags to, say, 0.02, that 0.02 gets stored, either by the save methods or by the toggle's off branch. When the player switches on again, the 0.02 is restored and the channel drops right back below the switch-off point. The player cannot get the sound back without touching the slider.

I plan to make all four write sites skip the write when the value is below 0.05, which leaves the previously saved audible value in place. I could instead clamp the stored value up to 0.05. But that would restore a barely audible level rather than what the player last had, so I prefer to skip. The comparison is >= 0.05f, so exactly 0.05 is still stored. I still need to check what the restore path reads when nothing valid was ever saved, since its default is then what the player gets. A test should drag a slider below 0.05, toggle the channel off and on, and confirm the earlier audible value comes back.